The NewUser form's company and division radio buttons don't highlight correctly. The company check still compares against an old sample name, "Doanh nghiệp Dệt Hòa Bình", instead of the real one, "Xí nghiệp Sao Mai". The division check expects "Resort" where the form uses "Khối Resort". The highlight should match what is actually entered.

Two handlers decide which radio button turns blue. Both compare against a hard-coded string. For the company, txt_cty.Text is checked against "Doanh nghiệp Dệt Hòa Bình". Elsewhere the form now defaults txt_cty to "Xí nghiệp Sao Mai" and uses that same name to select Radio_28 when loading a record. So the default company always falls into the else branch and lights up Radio_41. The division check has the same kind of gap: it tests for "Resort" rather than "Khối Resort". I'll update both literals so every place agrees. The comparisons stay exact and case-sensitive, so empty text or any other value still highlights Radio_41 or Radio_lua.

I could move the names into shared constants, but I'll only fix the literals for now. I still need to confirm that the thuockhoi default and loader actually write "Khối Resort", because those parts aren't in front of me. A test should set each textbox to the exact text, to a variant and to empty, then check the ForeColor of each radio.